When the second source of motion is supported and sensor settings load, the displayed sender type does not refresh. The value changes internally, but the bound view keeps showing the old or empty text. The sender type shown should always match the settings just loaded.

In the update path guarded by secondSourceSupported, the translated sensor type is written straight to the backing field senderTypeActual. The comment next to it even says so: no change notification fires for SenderTypeActual. The sibling values IMSEnableValue and IMSValue go through their properties and presumably notify. So the UI updates those but never re-reads the sender type. The fix is to assign through SenderTypeActual so its setter raises the notification, and to update the comment so it describes that.

I'm keeping the assignment where it is rather than raising a separate property-changed call after the field write. That keeps it consistent with the neighbouring assignments. I should check that the SenderTypeActual setter has no side effects beyond notifying. If the setter skips equal values, an unchanged type won't notify, which is fine. A test should load settings with a new SensorType and assert that PropertyChanged fires for SenderTypeActual with the translated text.